The battle attack-processing code refers to many game enum values by their legacy alias names: SelfTeam and Enemy for EffectTarget, FollowAttack and AreaTarget for AATargetType, SingleTarget for EffectRangeType, Stun for CCType, plus the old push-type and stat names. Those aliases are being dropped from GameEnums so each value has a single name, and this file will stop compiling once they are gone. The file should use the canonical names throughout, and every battle rule it applies must behave exactly as it does today: team filtering, stun resistance, inward push and the TDR debuff.

This file handles attack push, effect-range positioning, action features per target, CC chance and attack buffs. It names enum members through aliases in a handful of places. Inward push is checked with UnitPushType.Inward. The range switch has a case label EffectRangeType.SingleTarget. The action type starts as AATargetType.FollowAttack and is compared against it to skip follow-up actions. The noFollowTargetType parameter defaults to AATargetType.AreaTarget. Team filters for CC, skill effects and buff data compare against EffectTarget.SelfTeam and EffectTarget.Enemy. The stun branch tests CCType.Stun, and the TDR debuff is built with StatTypeEnum.TDR and StatApplyTypeEnum.Add.

The GameEnums cleanup removes these assignment aliases, such as FollowAttack = FOLLOW_ATK, AreaTarget = RANGE, SingleTarget = TARGET_ONLY, SelfTeam = ALLY, Enemy = ENEMY and Stun = STUN. Every alias-based reference here then stops compiling. I am replacing each one with the member it aliased: FOLLOW_ATK, RANGE, TARGET_ONLY, ALLY, ENEMY and STUN. For the push type and the stat enums I use FORCE_PUSH_TOWARD_ATTACKER, TOTAL_DMG_REDUCE and ABS. The aliases removed from GameEnums show that the first group maps one to one. For Inward, TDR and Add I am assuming the same thing, and I still need to confirm in their enum definitions that each one had the same underlying value as its replacement.

I chose to rename the call sites and leave the enums without their aliases. I could keep the aliases and mark them obsolete, but duplicate names for one value make ToString and reflection-based lookups ambiguous, and the aliases are already being removed elsewhere. Local constants or wrappers in this file would only hide the same problem. A plain rename is the smallest change, and it leaves every comparison, loop and branch as it is.

There are a few edge cases. In the effect-range switch, TARGET_ONLY must not end up as a label twice, because duplicate case values do not compile. The only label being renamed is SingleTarget, so the grouping with MaxATKTarget and MaxATTarget stays the same. The default parameter value for noFollowTargetType becomes RANGE. Because the alias had the same value, callers that omit the argument should see no difference. AATargetType still has its own SingleTarget member, which is not an alias and is not touched, so I must not confuse it with EffectRangeType.SingleTarget. I also need to check whether any data loading parses enums from strings. If table data still spells values with the old aliases, parsing would fail after the cleanup. That is outside this file, but it is a real risk of the overall change.

Other files need the same treatment, for example the damage calculation that moves to AD_PENE, CRIR and MonType.M_BOSS, and the camera code that now uses TeamType.User and TeamType.Enemy. I should search the project for any remaining uses of the removed names before building, because a single leftover reference breaks compilation. The direction of the rename differs between enums (for TeamType the mixed-case names are canonical), so I have to take each replacement from the enum definition itself.

Behaviour should not change, so tests should confirm that it stays the same. A CC whose effect target is ALLY must skip units on the other team, and one targeting ENEMY must skip the attacker's own team. The same checks apply to skill-effect filtering and attack buff data. Stun chance must still be reduced by the target's stun resistance, with a floor of 0, and other CC types must keep their raw chance. A FORCE_PUSH_TOWARD_ATTACKER push must still take the inward branch. A TARGET_ONLY range must resolve its position the same way it did before. The TDR debuff must carry TOTAL_DMG_REDUCE with ABS application and valueB scaled by stack count. Actions with type FOLLOW_ATK must be skipped in the direct-target loop.